In the simulation menu, typing fewer wrestler ids than there are team slots, or an id that does not exist, leaves the menu stuck or half-updated. Picking a wrestler afterwards then breaks, because the id field is shorter than the slot list or a slot has no card. The current team should stay in place, and a later pick should update the field and be saved to the player's tag team.

When an entry is picked, the menu's pick handler splits `wrestlerIdsInput.text` and writes each slot's `selectedCard.def.id` into the array by index. Its own comment says it assumes the text holds at least as many ids as there are slots and that every slot holds a card. A short list overruns the array, and an empty slot dereferences null. Upstream there are two more faults. `ResetTeam` does nothing when given fewer than three wrestlers and never calls `onComplete`. The failed-lookup branch calls `onComplete` but never decrements `updatesInProgress`. Either way the menu is probably left thinking an update is still running.

I plan to pad the split array with nulls up to `wrestlerComponents.Length` and write null for a slot without a card, so the joined text keeps empty positions. That seems better than rejecting short input, which the field clearly allows. `ResetTeam` should leave the team alone but still call `onComplete`, and the failure branch should decrement the counter. The test should feed "4,5" and then "4,999,6". It should then set the field to "4" and pick into slot 1, expecting "7,,6". A second pick into the empty slot should land in `selectedTagTeam.wrestlers[1]`.